The game's networking is unfinished. Requests such as login and the active-games list are built as JSON, but nothing in this class sends them, reads the replies or handles a dropped or slow connection. Several actions the menus need have no request at all: the completed-games list, the Facebook share report, code entry, video-watched, coin and token purchases, push registration, the periodic main-menu refresh and logout. The class also still depends on the Facebook SDK and WebSocketSharp. The game should talk to its server over BestHTTP's WebSocket, with every one of these actions working end to end.

Right now the login code and the active-games loader build a JSONObject, call savedata where needed, and hand the text to sendwebsocketmessage. This class does not define that method, and nothing here opens a socket, so I need to confirm that no other part of maingame still defines it. The usings point at Facebook and WebSocketSharp. I am moving to BestHTTP.WebSocket, so the sending layer has to be written against that API. I also need to check that nothing left in this file uses the Facebook namespace once I drop that using.

The game seems to keep one request in flight at a time, and replies are decoded by unpackwwwdata from wwwbuff and wwwbufflength. I will keep that shape. sendwebsocketmessage only records the request and starts its clock: it sets websocketsending and sendingMessage and stamps websocketconnectstart. If a request is already waiting, the new one goes into a single staged slot, websocketmsgqueueNEXT. A method polled every frame, managenetworkWS, does the real work. It lazily creates the WebSocket for gameurlWS, wires the four events and calls Open. It sends the queued text once the status is connected, and it calls websockettimedout("timeout") when the elapsed time exceeds networktimeout. I prefer this to sending from inside the callbacks. The callbacks only set a status (with lastResponseWS on error or close) or drop the text into a free slot of websocketmsgs and raise receivedMessage, so game state, the buffer and unpackwwwdata are only touched from the frame loop.

On receipt, each stored message is copied into wwwbuff, clipped to the buffer's length, before unpackwwwdata runs. The in-flight flags are cleared at that point, and a staged request goes out afterwards. Error and close both map to an error status. If a request is pending, websockettimedout gets the reason (the exception message, or "closed" plus the code). If nothing is pending, the socket is dropped and the status reset, so the next request opens a fresh connection. The open, error and close handlers ignore events from a socket other than the current one, because a replaced socket can still fire late. There are other edge cases to keep in mind. A reply that arrives when every slot is taken is lost. The staged slot holds only one request, so callers that must not displace another request check websocketsending first.

The new actions all follow the login pattern: the action code comes from their link through parseint, plus LT, LID, LP, UID, SRC and SUB. Each saves gamestaterestore where the flow needs to return afterwards, and some add a field. Code entry joins the four entry strings through parsestring. Purchases send an amount, and push registration sends PID. Push registration runs once, only in gamestate 20, only when the link and PushID are at least two characters long, and only when nothing is in flight. The ping runs every pinginterval seconds when pingserverlink is at least two characters long. It sets pingingserver so that initmainmenu keeps the background on the reply. Logout saves, closes the socket and quits.

Beyond this file, the socket fields and status constants need declaring. managenetworkWS, registerpush and checkpingserver need calling from the update loop. The menu buttons and purchase callbacks need wiring to the public entry points. Those places all need a look.

Tests should drive the game through the player harness and pin down several things: a reply reaches unpackwwwdata and moves gamestate; a second request made while one is pending goes out only after the first reply; an error or a reply slower than networktimeout goes through websockettimedout; push registration is sent only once; the ping respects its interval; and logout ends with the engine quitting. The Errors output should stay empty throughout.